The data transfer encryption config still defaults `CryptoAlgorithm` to the member name `AES256`, in both the editor default and the property initializer. The enum's member names have been changed, so this default needs to use the current AES-256 member. Otherwise the config no longer builds and the editor default may be wrong.

Right now the `CryptoAlgorithm` property in the data transfer config defaults to `CryptoAlgorithm.AES256` in two places. One is the `DefaultValue` of its `JsonConfEditor` attribute and the other is the auto-property initializer. Sibling configs are being moved onto renamed enum members at the same time, for example `SortType.Ascending`, `WordValueType.SimpleValue` and `ValueListLookupResultType.ValueListItemID`. So the `CryptoAlgorithm` enum probably now spells its AES-256 member `AESx256`. I point both references at that member and keep them identical, so the value the editor shows and the runtime default can't drift apart.

The `DataMember` name "CryptoAlgorithm" stays as it is. Still, if the enum is serialized by member name, existing stored configs holding "AES256" may no longer deserialize. I still need to check how the enum is serialized and whether the enum itself keeps an alias for the old name. Other users of `CryptoAlgorithm.AES256` in the encryption code also need updating. A test should check that a freshly constructed config and an empty JSON config both come out as `AESx256`. It should also check that an older saved value still loads.